The torus creation command leaves the viewport in a broken state. While it runs, every entity in the viewport is made unselectable, and nothing makes them selectable again after the user accepts or cancels, so existing geometry can no longer be picked. Entities that were unselectable before the command started must stay that way afterwards. Ending the command also needs to clean up the drag manipulator. Separately, when the preview torus is rebuilt, the drag arrows are wiped along with the old mesh, though only the torus itself should be replaced.

Right now the routine that prepares the viewport loops over Viewport.Entities and sets Selectable to false on each one, with no record of the previous state. OnAccept and OnCancel never undo this, so after the command the scene is left unpickable. I plan to keep a list field, m_MadeUnselectable, and add an entity to it only if it is selectable at the moment I disable it. That way, restoring touches only the entities the command changed. Setting Selectable to true across the whole viewport is the simpler-looking fix, but it would wrongly enable entities the user had locked on purpose. The restore helper clears the list after use, so a second accept or cancel does no harm. I also call DeActivateManipulator at the start of both OnAccept and OnCancel, before anything else, so the manipulator is not left active after the command ends.

In UpdateTorus, the cleanup loop walks m_PreviewEntities from index zero upward and treats every Mesh as the old torus. The existing comment says this also removes the arrows, since they are Mesh entities too. I plan to tell them apart by EntityData: the arrows carry it and the torus mesh does not, so the condition becomes "is a Mesh and EntityData is null". I also reverse the loop to run from the end down to zero. Removing items while counting upward skips the element after each removal. Walking backward avoids that and leaves the remaining indices untouched. I am assuming the arrow entities really do set EntityData and the torus mesh never does. I need to confirm that in DrawArrowOnTorus and in the mesh construction code.

Tests should check that after both accept and cancel, entities that started selectable are selectable again and entities that started unselectable are still unselectable. They should also check that rebuilding the preview keeps the arrow meshes and leaves exactly one torus mesh.